The battle tests and the versus replay test rewrite the texture names of cards 1 to 40 in the server's static data before every battle, so they never run on the data as the server actually delivers it. That workaround should go, so the battle tests and the replay test exercise the real card data.

`BattleTests` has a private static helper, `LongTextureNames`, that walks card IDs 1 through 40. Wherever a `Card`'s `TextureFileName` is shorter than 13 characters, it sets that name by reflection to "card_tex_u" plus the zero-padded ID, because the voice banks read names of that length. Every local-CPU test in `BattleTests` calls it before `BattleScene`. The replay test in `VersusTests` reaches the same private method through reflection before it builds the battle scene and switches `BattlePlayerMode` to `REPLAY`.

I am deleting the helper and its callers in `BattleTests`. That makes the reflective lookup here return null, and the `Invoke` would throw, so this call has to go too. Keeping a copy of the helper in `VersusTests` would bring the workaround back, so I am dropping it rather than moving it. The `BattleScene` reflection call stays as it is. The replay test should now load the last user replay and play it on unmodified static data. If short texture names still break the voice-bank path, this test and the battle tests should show it rather than hide it, so it is worth checking that path before relying on these tests.